The routine that pulls the Addenda section out of a loaded XML document only finds something when the root element itself is named like an Addenda. Real documents carry the Addenda as a child of the root, so it comes back empty. It should return that child.

Right now, once oXmlDoc loads and DocumentElement has child nodes, the loop walks oXmlDoc.ChildNodes, the document's top-level nodes. The body never looks at the loop variable. It checks whether the root's own Name contains "Addenda" and returns the root if it has children. So the iteration does nothing, and an Addenda nested under the root is never reached. The comment describes that root-only behaviour, but that is not what callers need.

I'll make the loop walk node.ChildNodes, the root's children. Each child gets the Name.Contains("Addenda") and HasChildNodes test, and the first match is returned. I'll update the comment to match. The search stays one level deep, with no recursion. An Addenda buried deeper, or one that is itself the root, will now return null, so that's a deliberate narrowing. Tests should cover a root with an Addenda child that has content, which returns that child. They should also cover an empty Addenda child and a document with no Addenda, both returning null. I'll also confirm the first of several matches wins.